Shutting down with SEC viewers still open fails when a viewer's workbook is not a real Excel COM object, as happens in tests without Excel. Grid rows are also fixed at three cells. Shutdown should finish cleanly, and rows should be able to grow.

When the program closes, the module loop over vList calls Marshal.ReleaseComObject on every non-null secDisplayBook. That call throws ArgumentException for anything that is not a COM wrapper. So a viewer whose workbook is a plain managed object breaks shutdown before cExcel and secDisplayBook are cleared. A try/catch would hide real COM faults, so I am adding a Marshal.IsComObject check next to the null check instead. A real Excel workbook is still released exactly as before.

clsGrdRow.cells is a fixed array of three. I am turning it into a List(Of clsGrdCell) seeded from a three-element empty array. That keeps Count at three and indexes 0 to 2 valid, so existing cells(i) reads and writes still work, and callers can now append. Code that uses cells.Length, ReDim, or passes cells where an array is expected needs a look, because it probably breaks or needs Count. Tests should pin down two things: shutdown with a non-COM secDisplayBook does not throw, and a new clsGrdRow has three Nothing cells and accepts more.